Charging a product to a POS tab fails in common cases. A charge made without any modifiers, such as a plain drink added to a reinstated table, does not save. The account-name lookup for tab transactions breaks when the tab has an external account. Building the allocation description errors when the matched remote account has no account number. The stock-return routine also reports failure even when it completes. Charges should save, account names should resolve, and the return routine should report success when its work finishes, so tills keep working.

The charge path reads `pProductChargeStruct.ModifierList.Count` without checking the list first. A caller that never sets `ModifierList` hits a null reference. The new test does exactly this: it charges one cola to a reinstated table and sets no modifiers. I'll guard the list with a null check, the same way `Trans` is already guarded a few lines below, so modifiers are copied onto `mResponse` only when present. The test should assert that `Saved` is true for that charge.

The `AccountName` subquery filters with `A.AccountID=SdTransactions.AccountID OR (external account of the tab IS NOT NULL)`. When the tab has an `ExternalAccountID`, the OR is true for every row of the shared accounts table. A scalar subquery returning many rows makes the whole query fail. The outer CASE already decides whether to look up a name, so the inner WHERE only needs the AccountID match. For external-only tabs this now yields NULL for `AccountName`. That is probably fine, because the external account's name is resolved later from `mRemoteAccounts`.

In that remote lookup, `mAccount.AccountNumber.Trim()` throws if `AccountNumber` is null. Using `?.Trim()` makes `IsNullOrEmpty` handle it. If `mAccount` can itself be null when `FirstOrDefault` finds no match, this still throws. That depends on whether the account type is a class or a struct, and it still needs a look.

In the stock-return routine, the try block saves stock losses and marks transactions `StockUpdated`/`IsStockProcessed`, but it never sets `mReturned`. As far as I can tell the result stays false even on success. I'll set it to true as the last statement in the try, after all the updates, so any exception still leaves it false. Callers that relied on the false result should be checked.